The settings back handler converts tumbler positions into booleans in a roundabout way. It uses temporary GameData locals and ternaries that yield ints, which are then compared with zero. This obscures the simple rule that option 1 means off, or joystick on the left. Make it read plainly without changing behaviour.

Right now OnBackClick caches GameData.Instance in throwaway locals. It computes each setting as (curOption == 1 ? 0 : 1) != 0, and the joystick as (curOption != 1 ? 0 : 1) != 0. Worked through, music and sound are true exactly when curOption != 1, and joyOnLeft is true exactly when curOption == 1. I can assign those comparisons straight to GameData.Instance.Music, Sound and joyOnLeft. The existing comment already states this rule, so the code will simply match it. SaveGame, PlayClick and closing the UIPanel stay in the same order.

The Tumbler uses the same pattern for music and sound in both step directions, plus needless int casts on localeStrings.Length. I'll clean those up the same way, so option 1 reads identically everywhere. A test should pin down behaviour at each tumbler position. Option 1 must turn music and sound off and put the joystick on the left. Any other option must turn music and sound on and put the joystick on the right.